When an employee row in the exported HSSF spreadsheet has a decimal value such as 2.34, that value is not converted to a number properly. A number that is not a whole number should export as its real value, and the export test should check that it does.

The helper in Globals that turns an input into a double strips CS_DIGIT_GROUP_SYMBOL and then parses with double.Parse, but only when IsNumeric(inputValue) is true. A value like 2.34 probably fails IsNumeric, because that check seems to accept integers only. So the decimal value skips the parse and the sheet gets the wrong cell. I will widen the guard to IsNumeric(inputValue) || IsDecimal(inputValue) so decimals reach double.Parse too. I prefer this to loosening IsNumeric itself, because other callers may rely on it meaning whole numbers. Whether IsDecimal and double.Parse agree on the decimal separator under the current culture still needs a look.

The existing export test already flattens each row to pipe-joined cells, using NumericCellValue.ToString() for numeric cells. I will extend it so the sample employee's row with "|TM|Nguyễn Văn Mẫu|0120000011|" must also contain "|2.34|". That proves the fraction arrives without being lost or rounded, though a text cell reading 2.34 would also pass.